The EWS note source stumbles when a note has already disappeared from the server. Another client may have deleted it, or the replace-by-recreate path may have moved it already. Refreshing a page of cached notes, or deleting a note, should not fail just because an item is gone. The rest of the page should still load, and a delete of a vanished note should count as done so the local cache drops it.

Right now `EwsNoteSource` passes `includeTimeZone: true` to `CallAsync` in three places. These are the batched GetItem that reads `LastModifiedTime` for a page of cached ids, the DeleteItem that removes the old copy after the MIME re-create, and the DeleteItem behind a user's delete. A time zone flag has nothing to do with any of these calls, and certainly not with DeleteItem. The other EWS callers in the mail backend and push code are moving to the same `allowMissingItems` parameter, so I'm aligning this file with that session API. I'll still check exactly what `CallAsync` does with the flag, probably treating `ErrorItemNotFound` response messages as non-fatal.

Here I want `allowMissingItems: true` on all three calls. The mail backend wraps a single DeleteItem in a catch for `ErrorItemNotFound`, but that pattern doesn't fit the batched GetItem: one vanished id would throw and lose the whole page. The GetItem loop already keeps only elements that carry an `ItemId`, so missing entries should simply drop out. For the user delete, the comment says a failed delete throws before `SaveCache`. With the flag, a missing item no longer counts as a failure, so the cache drops the note, which is what we want. Other errors must still throw and leave the cache unchanged. Tests should pin down that GetItem with one unknown id still returns the others, that deleting an already-gone note succeeds and removes it from the cache, and that a real server error still propagates.